Right now adjust_for_utc_offset always shifts column 0, so when a table has its event or value column first and the timestamp in a later column, it does nothing or shifts the wrong field. The wanted behavior is to shift whichever column holds the date/time, so that tables whose timestamp is not first are still converted correctly.

The loop inside adjust_for_utc_offset parses x_row[0] with DateTime.TryParse and writes back through SetField at index 0, in "yyyy-MM-dd HH:mm:ss" form. When column 0 is something like "7", the first row fails to parse and the method returns dt unchanged, even if a later column holds a proper timestamp. I want the loop to use a column index, idx, for the first date/time column. I read and write at idx rather than adding a separate overload or parameter that names the column. The early-return behavior stays as it is: a row whose date column does not parse stops the loop and leaves earlier rows already shifted. I also need to reword the summary and the inline comment so they say "date column" instead of column 0.

For the test, I am renaming the existing case so it describes the date column instead of column 0. I am adding a table with the event first and the date second, and asserting that "7" stays put while "2026-01-05 23:30:00" becomes "2026-01-06 00:30:00". The existing date-first case and the no-date case, where the table is returned unchanged, still need to pass.